Parts built on several teeth come out in no fixed order, so lists of them are hard to read and compare. Callers need to order parts by their teeth: right side before left, upper before lower, then front to back within each quadrant. Parts with no usable tooth go at the end.

Today the only helper nearby is GetSortedTeethAlongJaw. It takes a plain list of tooth numbers and sorts them along the arch. That is a different order from the one wanted here, and it works on ints, not on ToothPart objects that can each hold several teeth. So I am adding a static method that takes any IEnumerable of ToothPart and returns a new list. A null input gives an empty list. Each part is ranked by the lowest key among its teeth, so its foremost tooth decides where it goes. The key starts at 0 for quadrants 1 and 4 (the right side) and at 100 otherwise. It adds 10 for lower teeth (number 30 or above). It then adds the position digit, tn % 10.

A key is int.MaxValue for a tooth that fails INVALID_TOOTH_NUMBER, and also for a part whose Teeth is null or empty. Either way the part sorts last, unless another of its teeth has a valid number. OrderBy is stable, so parts with equal keys keep their input order. Tests should check these orders: 18 before 41 before 21 before 31; a part spanning 11 and 21 ranked by 11; empty parts and invalid numbers placed last; ties left in input order.